Opcode writes are checked against a response-type enum, FmsStandardResponseType.Ok, that no longer fits the FmsStandardResponse model. The two opcode-write completion handlers should count a write as successful only when the standard response actually answers the write service. Anything else should become the existing error result, so the caller can still decide how to continue.

Both completion handlers require exactly one transaction and cast it to FmsStandardResponse. Today they treat a null cast, or a ResponseType other than FmsStandardResponseType.Ok, as failure. In that case they log "Writing the opcode failed: " plus the transaction and return an error result rather than throwing. The response type now says which service the response belongs to, so the right question is whether it answers a write. That means comparing against FmsStandardResponse.ResponseTypes.FmsWrite. The data write check elsewhere is moving from FmsResponseType.POS to the same constant. Using it here keeps every write path consistent, where a separate "ok" enum could drift apart.

I keep the null check and the error text and change only the comparison in both handlers, plus the first comment. The enum's namespace probably needs a using for the ProtocolSpecific data objects if this file lacks one; I still need to check that. Tests should pin down three cases: a write response succeeds, a standard response to some other service gives the error result, and a non-standard transaction gives the error result without throwing.